The TAPI service translates OneHub call participants into client calls for the TSP, but it still uses the old TAPI-style names for call states and forward types (Offering, Dialing, OnHold, OnHoldPendingTransfer, Unconditional, NoReply, Unspecified and so on). The shared model now uses a different vocabulary. The service has to report every OneHub state and forward type under the model's current names so that the TSP side gets values it understands. It must also keep dropping updates whose state could not be mapped, so a line never loses its last known state.

Today `ClientCallFromParticipant` turns a OneHub participant into a `Model` client call in two steps. First it maps `OneHubForwardType` onto `Model.CallForwardType` with a switch expression. Then it maps `OneHubCallState` onto `Model.ClientCallState` with a switch statement. A new call becomes Offering when inbound, Dialing when outbound, and Unknown otherwise. Ringing, RingBack and Connected become Ringing, RingBackHeard and Connected. Parked becomes OnHold, Disconnected becomes Disconnected, and the consult and conference states become the OnHoldPending and Conferenced variants. Anything else becomes Unknown. Further up, the event handler returns early when the mapped state is Unknown. The comment there says unknown states are never pushed, so the line keeps its last known state.

The TSP-facing model no longer uses those TAPI-flavoured names. The states are now spelled after the call lifecycle: CallStateNone, CallStateIncoming, CallStateOutgoing, CallStateRinging, CallStateRingBack, CallStateConnected, CallStateParked, CallStateHangup, CallStateConsult and the three CallStateConference values. The renamed forward types are Unconditionally, Timeout, BlindTransferTimeout and None. The model is probably shared with the TSP and the registry service. Judging by the enum handling with `Enum.TryParse` in the new registration code, these values likely travel by name, so a stale name is more than a compile error. It could be a state the other side cannot read. I still need to check how the client call is serialized before I rely on that.

I keep the structure exactly as it is and only retarget each arm to the model's new member. I could add a translation layer that keeps the old names and converts at the edge. That would only give the same concept two vocabularies, and the model is meant to be the common contract. It is also tempting to collapse the consult and conference arms into fewer hold-like states, but the new model has a distinct member for each OneHub state, so a one-to-one mapping is now both simpler and more faithful. Parked now maps to CallStateParked rather than a generic hold. Consult maps to CallStateConsult rather than "on hold pending transfer". NoReply becomes Timeout and BlindTransferNoReply becomes BlindTransferTimeout.

The edge cases are the fallbacks. The outbound/inbound split on a new call keeps its third branch, and it must land on CallStateNone. The default arm of the state switch must also give CallStateNone. The forward-type discard arm must give None. The early-return guard in the event handler compares against the sentinel, so it has to test CallStateNone. If it kept testing some other value, unmapped states would start being pushed and would wipe the line's last known state. The comment about unknown states stays accurate in meaning. The callback-on-busy override of the SIP status sits between the two switches and does not depend on these names, so it stays untouched.

Other code may still use the old member names: any other consumer of `Model.ClientCallState` or `Model.CallForwardType` in this project, such as status displays, hold/unhold logic or tests. I need to search for those before this builds. The TSP side must agree on the same names, which is probably already the case if the shared model is where the rename happened.

A test should feed participants through the mapping and pin every row. That covers each `OneHubCallState`, the new state under each `OneHubCallDirection`, each `OneHubForwardType`, and the default arms going to CallStateNone and None. A second test should confirm that a participant whose state maps to CallStateNone produces no push, while a mapped state does.